On Android, the app does not remember its settings. The theme, the administrator mode and the timeout are lost every time the app restarts, so a customer theme or admin mode that was set goes back to the default on the next launch. These settings should be kept in the device preferences and read back after a restart, the way the app already keeps other stored values. This matters most once the device is registered.

Right now the Android ApplicationSettings keeps ThemeContent, ThemeTag, AdminModeEnabled and Timeout as plain auto-properties. Nothing writes them anywhere. The constructor takes an IPreferences but ignores it, so every value is gone when the process dies. BaseSettings in Evritro.Mobile.SppMobile.Services probably already stores these same properties through IPreferences for the other platforms. I'll check that it covers all four and has the same names and types that IApplicationSettings expects.

So I'll make ApplicationSettings derive from BaseSettings and pass the preferences through the constructor with base(preferences). I'll drop the local auto-properties so the inherited ones satisfy the interface. The Android-only members stay as they are: CanOpenSettings returning false, the platform version, and the empty OpenSettings. I could add Preferences.Get/Set calls to each property here instead, but that would copy key names and defaults that should live in one place. It would also let Android drift from the other platforms. The class comment should say that the stored values now come from BaseSettings.

There are edge cases to check. On a fresh install the defaults BaseSettings returns have to match what the old auto-properties gave: null strings, false, and 0. Otherwise the first-run behaviour changes, so that needs a look. Any DI registration that builds ApplicationSettings with a different constructor also needs checking. A test should pin down that setting the theme tag, the admin mode and the timeout, then restarting the app, reads the same values back from the preferences.